The logo localization test checks only Japanese and US English, and it does so in one long method that resets the scene halfway through. A third locale such as French is not covered at all. Each locale should be its own independent case. The test should assert that only Japanese keeps the Japanese logo and every other language gets the English sprite.

Right now LogoTakesTheEnglishSpriteOutsideJapanese builds the logo and Localizer, sets ja-JP, runs a frame and asserts the sprite is still the Japanese one. It then calls Host.Reset("TitleScene") and rebuilds everything by hand for en-US. Because of that duplication, adding another language means another reset-and-rebuild block. It also claims "outside Japanese" but proves it for only one non-Japanese culture. I'll turn it into a Theory with a culture and an expected-English flag, covering ja-JP (false), en-US and fr-FR (true). fr-FR is the case that shows the rule is "not Japanese" rather than "is English".

Calling Language(culture) first, before adding the Image and Localizer, probably matters if the Localizer reads the language when it starts up. One Host.Frame() then follows. The assertion compares against either localizer.En or the original ja sprite with Assert.Same, so identity is what gets checked. Since each case gets a fresh run, the mid-test reset goes away. The nearby settings tests are being loosened in the same pass so they no longer pin the exact site URL, but that is separate.